Holding the on-screen jump button down misbehaves. The player should jump once and then stay on the ground for as long as the button is held. A new jump should come only after the button is released and pressed again. Today that hold-then-release cycle is unreliable, which makes touch controls feel wrong.

In UIControlWindow, pressing jump sets KeyJump to 1. A zero-delay HTimer coroutine then sets it back to 0 to mark the key as held. If the release arrives before that coroutine runs, the release value (-1) is probably overwritten by 0, so the input is stuck at "held". KeySkill0 has the same flaw. The fix is to do the 1→0 step only when the value is still 1. I prefer this to removing the timer, because other code probably relies on that one-frame "pressed" state. In HUIButton, OnPointerClick fires every frame while the button is held. It calls onHButtonUp whenever isPress is true, so a held button keeps sending "up". Adding `&& !isStay` makes "up" fire only on real release.

The test should press and hold the jump button, for which UiCommands "press" and "lift" exist. It should check one jump of normal height, then a wait with the height staying near zero. After "lift" and a fresh click, a second normal jump should occur. That pins down both the held state and the release path.